The SQL script that is generated for a designed table is wrong for every column's type. Column records now keep the type as a reference to the project's data type list, so the script writes that reference instead of a real type name such as varchar or decimal. Because of that, the rule that gives sized types their length, and their scale when there are decimals, never applies. The script should show the actual type name with its length and scale, so that it can run against a database.

Right now the command builder compares .DataType.Trim() against a fixed set of names: varchar, char, numeric, decimal, nchar, nvarchar and ntext. If the name matches, it appends the type with "(len)", or with "(len,dec)" when DataDecLen is above 0. Otherwise it appends .DataType on its own. The import path in FrmGetTableList now swaps the external type name on ColumnInfo.DataType for the RecordId of the matching row in the DataType table, so design data stores an id in that field. Given an id, none of the comparisons match, and the builder writes the raw id as the column type.

The column info also carries a type name, .DataTypeName, so I will compare and append that instead. I could resolve the id inside the builder by looking it up in My.Application.MainDS. That would tie SQL generation to application state and repeat a lookup the column object probably already holds, so I prefer to read the name. I keep the comparisons exact and case-sensitive after Trim, as they are now, so "VARCHAR" still gets no size. That is a separate matter and this fix does not touch it. What still needs a look is whether DataTypeName is filled in on every path that loads a ColumnInfo before the builder runs. If it is empty, the script gets a blank type.

A test should check a few cases. A decimal column with length 18 and 2 decimals should give " decimal(18,2) ". A varchar with length 50 and no decimals should give " varchar(50) ". An int should give " int". A column whose DataType holds an id should still produce its name and never the id.